The currency and stored-int helpers in PlayerProgress take a scaling argument named `lp`. This covers both AddCurrency overloads and AddIntValue. The name says nothing about its purpose, so people reading call sites or the doc comments have to dig in to learn that it multiplies the value. I want that argument given a self-explanatory name in all three methods and in their doc comments. Behaviour must stay exactly as it is: same default of 1, same arithmetic, same currencies announced. Existing positional callers should keep compiling without edits.

Right now AddCurrency(GameCurrency, int lp = 1) forwards to AddCurrency(CurrencyType, int, int lp = 1). That overload switches on the type and adds value * lp to PlayerGold, PlayerDiamond, PlayerEnergy, PlayerPurple, PlayerOrange or PlayerRed. AddIntValue writes GetIntValue(key, 0) + lp * value through PlayerPrefsElite.SetInt. In each case `lp` is a plain multiplier, and the summaries even describe it as "value × lp". The name is unclear, and it adds friction every time someone reads a reward call. So I'm renaming it to `multiplier` in all three signatures, in every use inside the bodies, and in the two summaries. The AddIntValue example should then read "adding 3 with multiplier 2 to a fresh key stores 6".

I don't want a wrapper overload or a second parameter kept for compatibility. Positional callers are unaffected by a rename, and an extra overload taking (type, value, int) would clash with the existing signature anyway. The one real risk is named-argument callers writing `lp: 2`. Those would stop compiling, so I need to search the project for `lp:` at call sites of these methods and update them. The compiler will catch any I miss, which makes the rename low-risk. I'll leave the `value * multiplier` versus `multiplier * value` ordering as it is, since multiplication is commutative and touching it adds noise.

Nothing about behaviour changes. The default stays 1, negative values still spend with no bounds checks, and Energy still goes through the PlayerEnergy setter. If there are tests, the existing ones should pass untouched. A small test worth keeping would check that AddIntValue on a fresh key with value 3 and multiplier 2 stores 6. Another would check that AddCurrency with a negative value and a multiplier reduces the balance by the product.